If a launcher shutdown request fails or is cancelled, for example while pending updates are still draining, the launcher stays marked as "shutdown requested" even though it never shut down. Every later attempt then fails with "already requested". A failed or cancelled request should leave the launcher ready for another attempt, and it should not count as a shutdown that permits a restart.

Today the method first claims `_shutdownRequested`, and an already-set flag gets the "Launcher shutdown was already requested." exception. It then awaits `_drainUpdates()` with the token, checks cancellation, and invokes `_application.Shutdown()` on the dispatcher at `DispatcherPriority.Send`. Any of those steps can throw: the drain can fault, `WaitAsync` or `ThrowIfCancellationRequested` can cancel, or the dispatcher invoke can be cancelled. The flag stays at 1 in every case, so the launcher is still running but can never be asked to shut down again. `RestartUpdatedLauncherAsync` probably treats the flag as proof that shutdown happened, which I need to confirm.

I'll wrap the three steps in a try with a bare catch that does `Volatile.Write(ref _shutdownRequested, 0)` and rethrows. The original exception, including cancellation, still reaches the caller unchanged. Clearing the flag also makes sure a later restart is not allowed. Tests should check that after a cancelled or faulted drain, a second shutdown request goes on to call Shutdown, and that a restart attempt after the failed request is refused.